Editor commands that build on the shared stored-flag command base throw a not-implemented exception whenever they are executed from the ribbon. They should run instead: the host's editor should receive the command and the ribbon item's command parameter, so in-place text editing buttons actually work.

Today the base class's Execute ignores its parameter and throws Runtime.Exception with ErrorStatus.NotImplementedYet. So every subclass that doesn't override it fails on click, even though CanExecute reports true by default. The host already exposes Module1.ExecuteIPECommand, so I can dispatch generically rather than write an override per command. I identify the command by its type's name via GetType().Name. That means subclass names must match what the host expects; that's worth a look for each subclass. The parameter comes from InplaceTextEditor.GetCommandParameter and goes through Convert.ToInt32.

One edge case needs checking. If the parameter is null or not numeric, Convert.ToInt32 returns 0 for null but throws for non-numeric strings. raise_CanExecuteChanged stays unimplemented, and the header comment needs updating to match. A test should check that a derived command's Execute passes its type name and the integer parameter to the host instead of throwing.